The plugin loading code is hard to read. The assembly loaded from each plugin file sits in a variable named `test`, which reads like leftover scratch code. Provider creation also converts a type name to a string when it is already a string. I'd like this tidied so the loading and instantiation read clearly, as part of a wider cleanup of the helper code. Behaviour must stay exactly the same.

Today the loader walks the plugin files and keeps those whose extension, upper-cased, is ".DLL" or ".EXE". It loads each one with Assembly.LoadFile into a local called `test`. It then iterates `test.GetTypes()`, resolves each type again through `test.GetType`, and finally stores `test` in PluginProviderAssemblies under the full file path. The name says nothing about what the variable holds, so I'll rename it to `assembly` in all four places. Every use is local to that block, so nothing outside it changes. I'm leaving alone the duplicated ToUpperInvariant calls and the re-resolution of each type through GetType, because this is a rename, not a restructure.

In the instantiation path, `plgAssembly.CreateInstance(type.ToString())` passes a name. CreateInstance takes a type name string, so `type` here must already be a string, and calling ToString on it returns the same value. I'll pass `type` directly. The lookup, the `as INotifyPluginProvider` cast and the early return on null all stay as they are. The same spirit of cleanup applies in the helper classes: a redundant buffer allocation, a redundant ToString in a switch, and the `sNotifyNode` naming. Since nothing is meant to change behaviour, a test only needs to confirm that a sample plugin assembly is still found and registered by path, and that its provider is still created and attached.